When a ciphered session reconnects with the invocation counter kept from the previous Disconnect, the client skips one counter value instead of carrying on from it. The kept value should be the next counter sent, so reconnects continue exactly where the earlier session stopped.

Today, when InvocationCounterValue is nonzero, Connect hands that value straight to SetInvocationCounterSendInitialValue. The protocol treats its initial value as already used, so the first frame goes out at value + 1. Per the intended convention, the counter kept at Disconnect is the next one to send, so this quietly burns one counter on every reconnect. The fix is to pass InvocationCounterValue - 1 to the protocol and reword the comment to say which side holds "next" and which holds "used". I am keeping the public value's meaning as "next to send" because that matches what Disconnect leaves behind. Redefining it as "last used" would instead push the adjustment onto every caller. The zero check stays as it is, so a value of 0 still means nothing was kept, and the subtraction never runs on 0.

Callers that seed the counter from what the meter last accepted now have to add one. The test helper Ciphered should therefore set LastCounterTaken() + 1. The reconnect test is too loose: it only checks that the counter moved past `kept`. It should pin the exact value. The AARQ, HLS pass 3 and the read use kept, kept + 1 and kept + 2, so the meter's last taken counter must equal kept + 2.